On the housekeeping duty plan page, draft lists that should be empty come back on later postbacks. Suppose the last plan added to the draft has no room, or the user clears the draft. The room, employee, location and template lists still bring back their old rows on the next temp search. Cleared or emptied drafts should stay empty, so users don't save stale entries.

When a draft table has no rows, the page binds RepEmployee, RepLocAdd, RepRmAdd and ReptTemp to Nothing and calls DataBind. RepeaterClear does the same, and so does the reset of RptPlanList. A null source probably does not record an empty item count in the repeater's view state. On the next postback the repeater then seems to rebuild its old rows instead of staying empty. That would explain the bug: the room list comes back after a room-less plan is added, and every list comes back after a clear. Binding to a new, empty DataTable records zero items, so I plan to use that at every spot that binds to Nothing now. I prefer this to clearing view state by hand or adding a special case per button.

The test should cover both paths. First, add a plan with room B1, then one with only a location, and do a non-submitting btnSearchTemp; hidRcodeR in RepRmAdd must be empty. Then press btnRepeaterClear, search again, and check that RepEmployee, RepLocAdd and ReptTemp have no rows. While in this file I'm also removing the misspelled "retun" script calls. What they were meant to do is unclear, but as written they are not valid script.